When the test harness starts a fresh simulated player process, the E-key interaction throttle still carries its timestamp from an earlier run. The restarted clock then makes a first E press get dropped. Each launch should begin with no prior E request behind it, so tests stay independent.

The launch helper already calls AppLaunch.Reset() so that a new "process" reads its launch options anew, then starts PlayerHost with "raltevio" and the args. It does not do the same for InteractableTargeting. That class keeps a private static lastRequest stamp for its 0.3 s throttle on E requests. Because the tests run in one real process, the stamp survives into the next launch. The game clock restarts at each launch, so the old stamp probably sits ahead of or near the new time. An early E press then looks throttled and is ignored, and results depend on the order the tests run in.

I'll zero the field right after AppLaunch.Reset(). I'll use reflection (NonPublic | Static) rather than add a reset method, so the client code stays untouched and this change is confined to the test harness. The cost is that renaming lastRequest breaks the test at runtime, not at compile time. I should check whether 0 is truly a "never requested" value against how the throttle compares times. A test should confirm that the first E press works in a second launch within one test session.